Unticking an extension and pressing OK in the associations dialog removes the per-user UserChoice for that extension even when it names a different program. A user who has given .fz to another viewer finds that choice wiped. The class default under Software\Classes for the extension is never cleared, so after unassociating it still names this program. The association code also leaves some registry keys open. Unassociating should undo only what this program set. A choice that names another program must stay as the user left it, and every key opened should be closed.

Right now the unassociate routine opens the FileExts key for the extension and calls DeleteSubKey("UserChoice", false) whenever that key exists. It never looks at which ProgId the choice names. It also never touches Software\Classes\<ext>, even though associating sets that key's default value to Config.ProgId. So unassociating does two wrong things. It removes other programs' choices, and it leaves our own class default in place. IsExtensionAssociated already reads the UserChoice ProgId and compares it with Config.ProgId. I can use that check to decide whether the UserChoice is ours before I delete it.

For the class key I'll do the same thing by hand. I open Software\Classes\<ext> writable and read its default value, treating a missing value as an empty string. I delete the default only when it equals Config.ProgId, then close the key. I'd rather delete the value than the whole key, because other programs may keep subkeys such as OpenWithProgids under it. An empty key left behind is harmless. The test helper reads GetValue("") with no default value, so a missing value reads as null, which is what the assertion expects.

While I'm here I'll fix the leaks. In the associate path, CreateSubKey("UserChoice") is chained straight into SetValue and the key is never closed. I'll hold it in a variable and close it next to the others. IsExtensionAssociated opens the UserChoice key and never closes it, so I'll wrap that in a using block. That matters a bit more now, because unassociate calls it while it still holds the FileExts key open. Both code paths need to cope with a null key, whether the FileExts key or the Classes key is missing.

The test needs to pin down a few things. If .fz's UserChoice and its Classes default both name "OtherViewer", unassociate-all leaves both untouched. After associate-all, every extension in Config.ProgExtensions has both its UserChoice and its Classes default set to Config.ProgId, not only .brd. After unassociate-all, both read as null for every extension.